The cached delegates in DelegateCache carry opaque names such as PyToIO, LHToIO, IsValueDouble and LHValueDouble. These names say nothing about what they compute, so call sites in the geometry code can't be read or checked without looking each one up. The call sites here should use names that state their meaning, the same way the other geometry files are being renamed. Behaviour must not change.

Each call site in this file uses a cached delegate in a LINQ operator: two call it inside a query expression, and two wrap it in a new Func. The list of line segments goes to a projection into BoundingBox through PyToIO. The composite's curves go into boxes through LHToIO. A Vector3 list is ordered descending by IsValueDouble, and the first one is taken. The curves are summed through LHValueDouble to get a total length. From each use I can tell roughly what the delegate must be: bounds of a segment, bounds of a curve, a squared-length key, and a curve length. The names say none of that. The DelegateCache members are being renamed to BoundsOfSegment, BoundsOfCurve, SquaredLengthOf and LengthOfCurve, so these four references have to follow or the build breaks. I still need to confirm that SquaredLengthOf really returns the squared magnitude, since that is only my reading of how it is used.

I'm keeping the cached delegates rather than inlining lambdas. The rename then stays mechanical, and the allocation pattern the cache exists for stays as it is. The "B" variants used in other files stay separate members, and I leave them alone here. Nothing changes in behaviour, so no new test is needed. The existing tests for closure handling, the largest-vector selection and curve length should still pass unchanged, which confirms the rename is purely lexical.